The mini-game tests for apples, tomatoes and sunflowers each build the same scene pieces by hand: the hand-held shovel with its drag, animator and move scripts, the draggable hose with its water collider, and the flying pests sent back by a click. They also repeat the same dig-and-throw and watering input sequences step by step. Any change to how these props are wired has to be copied into every test, and the copies have already drifted apart. I want these pieces and sequences defined once and shared, so each test states only what is particular to its own game.

Today the apples test builds its shovel inline. It creates a "Shovel" hand item, adds the Shovel component, a BoxCollider2D and an Animator, and makes it draggable and parented to ShovelHolder. It hooks begin and end drag to Shovel.Drag, and adds two Move components: one to (-1, -0.5, -3) and an end move to (-4, -0.5, -3), both at speed 5. The tomatoes test does almost the same with TrashHolder and a rest point of (-2, 0, -3), but there the EndMoveScript gets no position or speed at all. The hose (a Reset part that is disabled on reset, draggable, moving to (4, 0, -3), with a "Water" collider) and the LadyBird-driven pests appear nearly word for word in both the apples and sunflowers tests. The only differences are the names, counts, the start and end points, and whether the pests are collected with ToArray or ToList.

The root issue is that the shared base test class only has small building blocks such as Part, Draggable, Collider and HandItem. Nothing at the level of a whole prop exists there. I will add prop-level builders to the base class. Shovel takes the drop parent and rest point and puts the end move at x = -4 with the same y and z. Hose returns the Reset and hands back the water collider through an out parameter. Flyer takes a name, the manager, and from and to points. A small Mover helper covers the repeated "add Move, set position, speed 5" pattern. Each caller keeps its own Dropzones, OnDigDone listeners and collection type, so apples still uses ToArray and sunflowers still uses ToList. Per-game wiring stays in the tests and only the common skeleton moves.

I could give each test its own private helper. That would leave three copies that drift independently, and that drift is exactly what happened to the tomatoes end move. Putting one version in the base class is the point of the work.

For the input sequences I will add DigAndThrow(shovel, hole, pile) and WaterEach(hose, water, targets, animator selector, state). This changes what some tests actually do. In apples the TreeEarth assertion currently sits between digging and throwing. Once the helper runs both steps, that check happens after the throw. That still shows the earth was removed, but it no longer pins the moment it happens. The apples loop also asserts the spade is inactive after returning to Idle. I still need to decide whether that assertion goes into DigAndThrow or is dropped. Watering timing differs too. Apples waits 1s before setting "Finish" and 0.1s after, with no trigger exit. Tomatoes waits 0.5s and 0.1s and then sends OnTriggerExit2D. The shared helper will use 0.5s, then the state, then 0.6s, then the exit. Apples now gets an exit trigger, and it is worth a look whether 0.5s of contact is enough for the tree to progress. In tomatoes, the shovel's end move gains a real target and speed, so its motion after the throw changes.

The tomatoes test no longer needs its local water variable. Its watering can probably goes through WaterEach, so I'll keep the Collider call but drop the assignment. The base class needs Func and IEnumerable available. Other mini-game tests probably contain the same patterns and are worth checking for reuse.

The existing assertions are what the tests must pin down. In apples these are the earth state after each of the three throws, the bag ending at (-4, 0, -3), the hose becoming active, the move to Stage5, and exactly two ladybirds active. Tomatoes and sunflowers have equivalent stage and position checks. If all of these hold with the shared timings, the refactor kept the tests' meaning. If any fails, the cause is most likely one of the timing differences above, not the builders.